The score manager hardcodes the number of teams as the literal 4 in many places. These include the size of the per-team base-breach counter, the team-index guards when crediting hits and base breaches, and the loops that add points, reset state, check win conditions and pick a winner or detect a tie. The team count is already defined elsewhere, so these copies can drift from it. If the number of teams ever changes, scoring, resets and win checks would quietly cover the wrong teams. Every per-team bound in this class should follow the project's single definition of how many teams there are.

The ScoreManager repeats the literal 4 as the number of teams everywhere it handles per-team state. The static array aisReachedBase is sized new int[4]. The hit-credit path checks owner.team < 4 before calling AddHit. The base-breach handler either increments every team's counter when teamMarkerReached is -1, or increments a single one when it is below 4. In free-for-all, the kill path loops 0..4 adding a point to every team. The tower-defence, king-of-the-hill and time-up branches each loop over teams comparing teamPoints against a threshold. The reset loop zeroes aisReachedBase and teamPoints, and the winner and tie scans start at 1 and run to 4.

The trouble is that the team count already exists as Team.maxTeams, and Team.IsActive is called from inside one of these very loops. Every bare 4 is a second, silent copy of that value. If maxTeams changes, the array size, the guards and the loops fall out of step. Some teams would never be scored, reset or considered for a win. If the bound grew past an array's size, indexing would throw instead.

My fix is to use Team.maxTeams in every one of these spots and change nothing else. I could add a private constant inside ScoreManager, but that would only move the duplication into a new place. Deriving each loop bound from the length of the array it walks, such as teamPoints.Length, is tidy for the loops. It does not fit the guards, though, which are about what counts as a valid team index and not about any one array's size. Referring to the one shared definition keeps the array size, the guards and the loops tied to the same number. Since the value is still 4 today, behaviour stays exactly the same.

Several details need care. The loops use byte, int or mixed counters, and maxTeams has to compare cleanly against each type. It also has to be usable in a static field initializer, so it must be a constant or a static value that is ready before ScoreManager's static initialisation runs. Whether it is a const or a static readonly is something I still need to check. The winner and tie scans seed from team 0 and start the loop at 1, and that structure stays. Only the upper bound moves, so the ">= makes a later equal team the best, and a strictly higher score clears the tie" rule is kept. The -1 sentinel for "breach counts against every base" is unaffected. The teamMarkerReached guard still only checks the upper bound, just as before.

Beyond this class, teamPoints is declared elsewhere and indexed up to maxTeams. I need to confirm its length matches Team.maxTeams, or these loops could run past its end if the two ever diverge. Other scripts probably still carry their own literal 4 for teams. They are worth a search, but this change stays inside ScoreManager.

For tests, resetting should zero every entry of aisReachedBase and teamPoints from 0 to Team.maxTeams - 1. A breach marker of -1 should increment every team's counter. Any marker at or above maxTeams should change nothing. A free-for-all kill should give every team one point. The winner and tie scan should keep its current results, for example scores 2,2,3,0 giving team 2 with no tie. A useful extra check is that aisReachedBase.Length equals Team.maxTeams.